The engine's OperationState and PartitionerEvent enums carry duplicate GUI-only alias names (Ready, Started, Completed, Failed, PartitioningStart, DataTransfer, Done and others) that mean the same values as the real members. This is confusing. The GUI should use the engine's own names so the aliases can go.

Today the progress list control works out its image index as the state minus OperationState.Ready. Ready is only an alias for InProgress, so the arrow, check and cross images line up with InProgress, Success and Fail. GetPendingOperation scans for rows still in Ready and returns PartitionerEvent.Done when none is found, and Done is an alias for Unknown. The form code uses the same aliases: PartitioningStart, DataTransfer, CreateIndexes, PartitioningFinish, PartitionComplete, Started, Completed and Failed. Each alias has the same value as a real member, so switching to the real names changes no behaviour. It also lets me drop the alias blocks from both enums.

I'll switch the control to InProgress and Unknown, update its comments, and rename every use in the form. The engine tests that assert on the aliases have to move as well. They should still pin that Success and Fail sit 1 and 2 past InProgress, that Wait comes before InProgress, that the four stages are 0 to 3, and that Unknown lies past them.